The handlers across the filter code that react to motor and gearbox changes each use a different spelling for the same kind of change: Add/Remove/LifecycleStatus, Created/Deleted/Changed, Hinzugefuegt/Geändert and others. The shared change token now has one set of German names for added, deleted and edited. The gearbox lifecycle status names have also changed. This gearbox filter no longer builds against those types and has to use the current names. The lifecycle filter must keep the same meaning, and no change kind may end up throwing.

This gearbox filter's GetriebeGeändert handler switches on MotorGetriebeChangeToken. On Add it puts the gearbox into _alleGetriebe, and on Remove it takes it out. LifecycleStatus is an intentional no-op case, so the restriction code after the Select still runs. Every other token throws UnhandledEnumValueException. The token enum now has Hinzugefügt, Gelöscht and Bearbeitet, so the old members no longer resolve. I map them one to one: Add becomes Hinzugefügt, Remove becomes Gelöscht, and LifecycleStatus becomes Bearbeitet. Bearbeitet stays an empty case with the comment "OK", so an edit still falls through to the re-restriction. Leaving it out would send edits into the Case Else and throw.

The lifecycle predicate also uses status names that have moved. Aktuell becomes GetriebeLifecycleStatus.Aktiv. The Abgekuendigt filter option must still keep gearboxes in the run-out state, so Auslauf becomes AbgekuendigtServicePhase, still joined by OrElse to Abgekuendigt. The comment there still says "Auslauf". That is probably worth updating, but the meaning is unchanged. The filter-side GetriebeLifecycleFilter enum keeps its own member names, so I leave those alone. Separately, the bare Enums.Tools.GetEnumValues call probably no longer resolves without ambiguity. I qualify it fully as PELNOVAN.Tools.Enums.Tools, the same way the GetriebeSchlüsselFilterManager does, rather than adding an Imports alias.

The other gearbox and motor filters get the same renaming, so every handler ends up on the same three tokens. A test should check three things. Raising each of Hinzugefügt, Gelöscht and Bearbeitet changes _alleGetriebe correctly and does not throw. The Aktuell lifecycle filter keeps only Aktiv gearboxes. The Abgekuendigt filter keeps both Abgekuendigt and AbgekuendigtServicePhase but drops Aktiv ones.